The demo program that exercises the SPL COM objects and event providers starts each console line with an internal tag such as "L1", "L2", "L10" or "L11". The test method names use the same kind of tags ("L1_Codes", "U3_…"). These tags are bookkeeping labels from an internal checklist and mean nothing to someone reading the output or the test list. The tags should go away, so that each output line starts with the name of the object or event it shows and each test name says only what it checks.

The program builds a series of COM objects through Create<T>, namely SPLCodesClass, SPLPunchesClass, SPLLegsClass, SPLRunnerClass, SPLDerivedCourseClass and SPLToolsClass. It calls a few methods on each and prints the results. The opening format string for each object starts with a tag: "L1 codes:", "L2 punches:", "L3 legs:", "L4 runner:", "L8 derived course:" and "L9 tools:". The event handlers behave the same way. The import workProgress and newCategory handlers print "L10 …" and the course action handler prints "L11 action …". The numbering has gaps, since L5 to L7 never appear, so it clearly follows some outside list rather than anything a reader of the output can use.

The fix is to remove the leading tag and keep the rest of each message exactly as it is. The descriptive words that already follow the tag, such as "codes:", "punches:", "legs:", "runner:", "derived course:" and "tools:", are enough to identify each line. The event lines already begin with the event name, like "workProgress", "newCategory" and "action". I could renumber the tags to fill the gaps. I could also replace them with something more readable, such as section headers. Either option keeps a second naming scheme alive for no benefit, so deleting the tags is simpler and matches the test renames.

A few details need care. The derived-course output is split across a Console.Write and a later Console.WriteLine that starts with "; after deleteRunnerByIndex(0)…". Only the first part carries a tag, so only that part changes, and the pieces still join into one line. The tools output uses Console.Write in the same way, followed by a try block that probably finishes the line. Its tag also sits only on the opening Write. I must keep the format placeholders {0} to {3} and the escaped quotes in the stringToTime arguments intact. Only the literal prefix changes, so the argument lists stay as they are.

The same tags appear in the test method names, and they need to change in step. In the COM object tests, L1_Codes becomes CodeLists. That name is not simply "Codes", probably to keep it readable and avoid a bare plural. L2_Punches becomes Punches, L3_Legs becomes Legs, and L4_RunnerKeepsItsOwnPunchesAndLegs, L8_DerivedCourseRunnerIndices and L9_TimesToAndFromText lose their prefixes. The event tests drop L10_ and L11_. The updater tests drop U1_ and U3_. Those are separate files, but they follow the same cleanup. I should also search for any remaining "L<n>" or "U<n>" prefixes elsewhere, for example in scripts that filter tests by name or in docs that quote this program's output. A test filter keyed on "L1_" would quietly match nothing after the rename, so it still needs a look.

No behaviour of the COM objects changes. The calls, their arguments and their order stay the same. That includes codeIndex(99), legIndex(31, 32), deleteRunnerByIndex(0), and the event add, remove and raise sequence through CreateEventProvider. Only the human-readable text and the test identifiers change.

There is little to pin down in tests for this program. The existing xUnit facts cover the object behaviour and keep doing so under their new names. The check that matters is that the renamed tests are still discovered and pass, with no duplicate method names left within each test class. If anything compares this program's output against a stored expected transcript, that transcript needs the same prefix removal. Otherwise it would fail on text alone.